The controller program's main window source pulls in many namespaces it no longer needs, among them the protocol enum, LED and TV screen config, DHCP server, async device login and setting, correction config and combined display file watcher namespaces. The controller project should build and run against only the libraries it actually uses. That keeps the main window's dependencies honest and lets a test host start the window directly.

This file's using block still imports Nova.LCT.GigabitSystem.ProtocolEnum, LEDScreenConfig, DHCPServer, Nova.Xml.File, AsyncDeviceLogin, DataClass, AsyncDeviceSetting, Control.FlashRunInfoDisplay, VideoControlProcess, Common.ProgramingInfo, CorrectionConfig, TVScreenConfig and CombineDisplayFileWatcher. The sibling files in the controller are being trimmed the same way. In one of them, calls that named Common.SystemType.AsynchronousAndSynchronous now pass SystemType.Synchronous. The same one gains aliases such as HardwareInfo = Nova.LCT.GigabitSystem.Common.HardwareInfo and UI = Nova.LCT.GigabitSystem.UI. So the goal is to drop dependencies, not just tidy imports. My plan is to delete these usings and keep the ones still referenced: Nova.IO, Nova.IO.Port, Nova.Xml.Serialization, Log, Common, MonitorClientManager, UI, Files, Message.Client, Message.Common and the controller's Properties.

I'd rather not add aliases here unless the compiler asks for them. Every type this file still uses has to resolve through the remaining namespaces. Removing a using can also change which type a short name binds to, or turn a name ambiguous. I still need to check the whole file for types that lived only in the removed namespaces. A build is the real check. Beyond that, a test should start FormMain the way the program's main entry does, answer the login dialog, and confirm the window comes up and shows its expected state.